The download and upload jobs in the runtime poll their sub-functions until they finish, but every job file checks for "finished" with a different job-state name. This file uses one completion value for comm functions and another for jobs, while other files use a capitalised variant, an "interrupted" value or a "ready" value for the same moment. It is easy to pick the wrong one, and a job can then wait forever. Every job should recognise a finished sub-function, successful or not, through one shared completion state, so the polling code reads the same everywhere.

In this file each waiting state follows the same pattern: it calls DoJob on a sub-function and then compares its state against a completion value before it picks the next state. The comm-function helpers (changeCounterLoader, specialPreDownloads, lintab, specialReload) are compared through CommFunctionState against JobStates.commFunction_done. The job-style helpers (downloadFalseSignalP3, falseEchoBlob, loadFalseSignalP3, linAssistDocu, changeAddressP3, reloadJob) are compared through JobState against JobStates.job_done. So this one file already needs two names for one idea.

The other job files make it worse. One compares against JobStates.Done, another against jobInterrupted, and its comment says that value marks the end of a sub-function whether it succeeded or not. A third uses JobStates.ready. The state machines agree on what they mean, which is "the sub-function has stopped, now look at Success". They only disagree on the name. If the enum keeps all these spellings, a sub-function that sets one value while its caller waits for another never leaves its waiting state. That is what I want to rule out.

I am collapsing them into a single lowercase JobStates.done and pointing every polling site at it. I considered keeping the old names as aliases with the same underlying value. That would keep things compiling, but readers would still see five spellings and wonder whether they differ, so aliases only hide the inconsistency. I am also keeping the two accessors, CommFunctionState and JobState, as they are. Merging them would touch every sub-function class, and the problem here is the enum values, not the properties. The operation enum gets the same treatment in the other files. Its values move to upload and download, replacing names such as cfUpload, UploadOperation and CommFunctionWrite. This file has no constructor call that needs it in the hunks I am touching.

On edge cases, the meaning of the completion state must stay "stopped, success or failure". The branches here depend on that. For falseEchoBlob, a failure is only logged and the job carries on. For linAssistDocu, a failure is only traced. loadFalseSignalP3 moves to linAssistDocu without looking at Success. If any sub-function only set the old completion value on success, the failure paths would hang. So I still need to check each sub-function's own state machine and confirm it sets the new value on every exit path, error paths included. The shared waitingReloadChangeCounter state uses the same check as waitingBaseData, so both have to agree.

Outside this file, the JobStates enum definition has to change, and so does every place that assigns or switches on the old names. That includes the other job files and the sub-function classes. Anything that serialises or logs the enum by name would also notice the rename and needs a look. The compiler will find the leftover references once the old members are gone, which is one reason to delete them rather than alias them.

A test should drive each waiting state with a stub sub-function that reports the completion state once with Success true and once with false. It should check that the job moves on to the expected next state in both cases and never stays stuck polling. It should also check that the steps that only log failures, the echo blob and the documentation download, keep the overall job result unchanged.